The document-settings reader does not line up with the Word object model it fills. When it reads printTwoOnOne, mirrorMargins, doNotAutoCompressPictures and defaultImageDpi from settings.xml, it uses multi-page printing values and save-option members whose names differ from those the model exposes. These settings then fail to reach the model, so they are not carried through a load/save round trip. The reader should set the model's own multi-page types and image save options, and loading should keep its current rules for missing or false values.

In the settings loop, "printTwoOnOne" and "mirrorMargins" each assign settings.MultiPageOptions.Type. The rule is the same for both. A missing Val selects the mode, a true Val selects it, and a false Val leaves the current type alone. The problem is the names used: MultiPagePrintingType.PrintTwoOnOne and MirroredPages. The model calls these TwoPagesPerSheet and MirrorMargins. The image options have the same issue. doNotAutoCompressPictures writes SaveOptions.DoNotAutoCompressPictures and defaultImageDpi writes SaveOptions.DefaultImageDpi, while the model exposes DoNotAutoCompressImages and DefaultImageCompression.

I will point each case at the model's members and leave the conditions exactly as they are. I could add aliases on the model so the old names still work, but then the reader and the writer could drift apart again. Renaming at the call sites keeps one set of names. Two behaviours need care. First, doNotAutoCompressPictures is applied even when the cast fails, and it defaults to true. Second, defaultImageDpi is copied only when Val is present. Because both multi-page elements write the same property, whichever appears later in the XML with a missing or true Val still wins.

The writer has to agree with this. It currently guards DoNotAutoCompressPictures on SaveFormsData and DiscardImageEditingData on an unrelated SVG flag. It should check the matching options, write DefaultImageDpi from DefaultImageCompression, and treat Normal as the "no multi-page element" case. Related table, field and image-effect mappings also look off and probably need the same kind of correction. A test should round-trip a settings part that has each multi-page mode, including a false Val, plus both image options, and confirm the values survive. It should also load a document with no doNotAutoCompressPictures Val and expect true.